The folder/drive control draws its hard-disk or folder icon at a hard-coded 5-pixel left offset. The label control's auto-size uses the same literal. The padding should come from one shared gap value, so changing the spacing keeps the icon and label layout consistent instead of needing edits in several places.

In the paint handler, the control first draws its filleted border. Then it draws either ComField.gbmpHardDisk or ComField.gbmpFolder, depending on mbolRootDriver, at Point(5,10), and after that the folder name at mintFolderNameLeft, mintStringTop. The 5 is a bare literal. The related auto-size code elsewhere also hard-codes a 5-pixel gap on each side of the measured text. If someone tunes the spacing, the icon offset and the sizing math can drift apart. I'll use the mintGap field in place of the literal 5 for the icon's x position in both branches. The y of 10 stays as it is, because it is a separate vertical offset and not the gap.

I should confirm that mintGap is declared and starts at 5, so the current rendering stays pixel-identical. I also need to check whether mintFolderNameLeft is computed from the icon position. If it is, it should probably be based on mintGap too, or a larger gap would make the icon and the text overlap. For tests, I'd check that with the default gap the icon still lands at x = 5 for both the root-drive and folder cases. I'd also check that changing the gap moves the icon by the same amount.